In the helper that finds an iterator's compiler-generated nested type and returns its MoveNext method, the local holding that type is called `contained`. The name says nothing about what the type is. The local should be named for what it holds, so the lookup reads clearly to anyone maintaining the patches.

Right now the helper lists the owner's public and non-public nested types. It takes the first one whose name starts with "<" plus the source method name plus ">", stores it in `contained`, and returns AccessTools.Method on it for "MoveNext", or null when nothing matches. That nested type is the iterator's state machine, and `contained` just says it lives inside the owner. I'm renaming it to `stateMachine` and leaving the rest alone. The prefix match, the ordinal comparison, the null return and the existing comment about a similarly named lambda type possibly matching first all stay as they are. Tightening that match would be a separate change.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no callers need touching. I'm doing the same kind of cleanup elsewhere: `slim` becomes `margin` in the UI bar, and `slots`/`fitter` become `options`/`layoutGroup` in the right-click menu patch. Behaviour shouldn't change, so a build plus the existing checks is enough. A test, if wanted, would only confirm that MoveNext is still resolved for a known iterator method and that null comes back for a name with no match.